When a hero in the new mall panel has no skin line configured, opening that hero's entry fails with a null reference. The panel should still show the hero and handle purchases normally, treating the missing skin as not owned rather than crashing.

In the skin-display branch of PanelNewMall, where isshowhero is set to false, the code calls SetSkin() unconditionally. Later it reads m_skinMall.ItemId to look up whether the skin sits in the depot via ItemDataManager.GetDepotItem. The existing comment already notes that this read happens outside the earlier null check, so when a hero has no skin line, m_skinMall is null and the panel throws there. SetSkin probably dereferences m_skinMall as well, though I still need to confirm that.

I plan to guard the SetSkin call with a null check on m_skinMall. For the ownership lookup, I'll make issownskin null when there is no skin, which the following logic already reads as "not owned." I prefer this to returning early because the hero ownership check and the pay-button state below must still run. I'll replace the stale comment. A test should open a hero whose m_skinMall is null and check that there is no exception and the pay buttons follow the hero-ownership rules.